The USSR element tree is only a five-element stub. After the first few recipes there is nothing left to discover, and the counters show "3/5" or "5/5". The nation needs its full set of 80 elements so play can continue past element 198. Tests should follow the real total.

Today the USSR data holds just 5 elements. Once 192 and 183 combine into 197 and 198, no recipes remain available, which the rules test asserts with an empty result. The board counter reads "Elements \"3/5\"" and later "5/5". The statistics line on the nations screen and at startup reads "<b>3/5</b> elements". The cause is the data, not the counting logic. The denominator probably comes from the country's element count, so filling in the full tree should move every display to 80 without touching any UI code.

With the full tree loaded, the board test should expect "3/80" at step 7 and "5/80" at step 17. The startup and screens tests change the same way. The rules test should check that only 198 leads on: the available USSR recipes should now yield results 144, 145 and 146. That pins down that the new recipes are reachable from the opened set, not just that the count grew. The step indices and element ids in these board assertions should stay as they are.